The test fixture for the site's navigation file only has element children under the Vertical node. A real SharxXNavigation.xml can contain XML comments between entries, and navigation parsing should skip them. The fixture should include such a comment so the tests prove that the list and links still come through correctly.

Right now the fixture serves /team/_catalogs/masterpage/SharxXNavigation.xml with a Vertical node whose children are all elements: a List pointing at the Team Documents root folder, an Intranet link, and a hidden Old link. Code that walks ChildNodes and casts each child to an element, or reads attributes on each child, works on this input only because nothing else is there. Hand-edited navigation files can include comments, and the fixture does not exercise that case. I'm putting a "quick links" comment as the first child of Vertical. The data stays the same, so the existing assertions about the navigation tree must still pass. That means the same List entry, the visible Intranet link, and Old filtered out because Visible is False.

I'm putting the comment first so that a parser expecting element children trips on it right away. A parser that merely miscounts would also show up in the order and count of the entries. The navigation parsing code still needs a look. If it doesn't already skip non-element nodes, it has to be changed to ignore comments, and probably whitespace and text nodes too. I'm changing only the fixture, not adding a separate one, so every test that reads this navigation file covers the case.